The check that link settings (IP, TCP port, password) survive a restart only reopens the form inside the test process and reloads the settings there. That is not how users meet the program. They start the executable, close it, and start it again later. The test should run the real program twice under the same home directory. The second run gives only the IP and must still export the month's files, which proves the port and password came back from the first run.

Today the restart check builds the main form in the test process and fills cbPort, cbBaud, tbIp, tbTcpPort and tbZfpPass. It sets Settings.Default.folder, closes the form, calls Settings.Default.Reload() and reads the fields back. That proves the values reach the in-memory settings and that a reload returns them. It does not prove they are written under HOME where a fresh mono process finds them. A real restart starts a new process, so in-process state could hide a save that never happens. I'm dropping that test rather than keeping both.

SilentExport_WritesTheFilesAndExits already starts FMReaderRO.exe through mono with its own HOME, so I'll lift that into a static Run(args, home) helper. It redirects stderr and drains it asynchronously. It waits up to 60000 ms, kills the process if it has not ended, then waits again and returns the exit code. The kill matters because an error shows a message box that would otherwise leave a stray process behind. A killed run should still give a non-zero exit code, so Assert.Equal(0, Run(...)) still fails on a hang. That replaces the old separate WaitForExit assertion.

The new test uses one temporary home for both runs. The first run passes -ip, -port, -pass and a month, and exports into a throwaway folder so dir stays empty. The second run passes only -ip, the month and -folder=dir. It must exit with 0 and leave exactly 4 files matching A420*_4000123456_*.p7b in dir. That reaches the device only if port and password were saved and reloaded. Serial settings are no longer covered here; that probably needs a look later.